The topology checker rules spell the polygon (and point and line) layer type differently from file to file: Polygon, Area, OptRegionLayer, PolygonLayer, ePolygonLayer, Polygon_Layer and others. Every rule should use one consistent set of enumFeatureLayerType member names, so the rules compile against a single enum and behave the same way.

This rule's CheckParaValid compares each layer's FeatureLayerType against enumFeatureLayerType.Polygon in two places. It does this for every class in OriginDataset.CheckClassList, and again for DestinationClass after the field tests. Any non-polygon layer gets a log message and the method returns false. Across the rule set, the same concept goes by many different member names. I am settling on the FT-prefixed names (FTPolygon, FTLine, FTPoint) and moving every rule onto them. The comparison logic, the log text and the order of the checks stay as they are. Only the enum member changes. I will keep the existing comment about base validation running last.

The same rename has to happen in every other rule, including the line-vs-polygon and point-vs-polygon ones. The enum definition probably needs a look so that FTPolygon exists and the old aliases are gone. A test should confirm that a polygon layer still passes, and that a line or point layer is still rejected with the same message.